The obsolete constructors that take an HttpMessageInvoker and an ignored HttpClientHandler must keep compiling and keep behaving as before. They should forward to the same main constructor even if the type of its third parameter changes. Callers still on these deprecated overloads must not break.

Today the obsolete L7AccessProfileApi(HttpMessageInvoker, HttpClientHandler) constructor, like its siblings in the other Policy Api classes, chains to this(client, (string) null, (System.Net.Http.HttpClientHandler) null). The explicit HttpClientHandler cast ties the call to one exact parameter type. If the three-argument constructor's third parameter is a different type, or is being changed, that cast probably fails to compile or picks the wrong overload. The handler is documented as ignored, so the cast adds nothing. I'll pass a bare null for the third argument and let the compiler take the type from the target constructor.

I keep the (string) null cast. Dropping both casts risks ambiguity between overloads whose second parameter differs. I still need to check that no other three-argument overload with a string second parameter could make the untyped null ambiguous. The same edit is needed in every generated Api class with this obsolete overload. A test should construct each class through the obsolete overload with a non-null handler and check it ends up configured the same as the (string) null path.